Wrapping a native pointer as const through the WrapNativePointer overload that takes an owner (for example MRhinoBitmap, OnPlane, MRhinoMaterial) throws the owner away. A const wrapper then keeps nothing alive, so the object it points into can be collected while the wrapper is still in use. Const wrappers should keep the owner they are given.

The four-argument WrapNativePointer returns null for IntPtr.Zero. When isConst is false it builds the wrapper with doDelete and owner. When isConst is true it calls the two-argument constructor with a literal null in place of the owner. The comment there says so outright. The owner is the managed object whose lifetime covers the native memory. Dropping it only on the const path means a read-only view into, say, a table's bitmap does not keep the table reachable. Ignoring doDelete for const stays correct, because a const wrapper should never delete. Ignoring the owner is a separate choice, and it looks wrong.

The fix is to pass owner through to the const constructor, using the same two-argument form. I leave the three-argument overload alone: it has no owner and keeps passing null. The same pattern appears across many wrapper classes in both namespaces, so each needs the same edit. Comments that say the owner is ignored must be corrected. A test should wrap with isConst true and an owner, then check that the wrapper holds that owner and still does not delete the native object.